When the credential prompt opens, the cursor does not start in the user name box, and Tab does not move from user name to password as users expect. The password box can also end up partly hidden behind the buttons. The prompt should open with the cursor in the user name box, Tab should lead to password and then the buttons, and both boxes should be fully visible.

PromptForCredential builds its form in code. It has a label docked at the top with a height of 80, two text boxes docked at the top, and a buttons panel 28 high docked at the bottom. The form uses a client size of 360 by 190 with 12 of padding. No control sets a TabIndex, so focus and Tab order follow the order in which controls go into the form's collection. The buttons panel goes in first, so focus probably lands there and not in the user name box. The fixed height is also tight. With a taller font or text box on some desktops, the bottom-docked panel can probably overlap the password box.

I will set TabIndex 0, 1 and 2 on user name, password and the buttons panel. I prefer this to reordering the Controls.Add calls, because add order also drives docking layout. I will also make the client area taller, to 230. The test helper Answer should act as a real user does. It types into dialog.ActiveControl, fails if another control covers the middle of that box, and then moves on with SelectNextControl. A test should check that the first text lands in the user name box and the second in the password box.